When the site runs under the self-hosted HttpListener host, a request for a folder such as "/" or "/admin/" does not get that folder's default page the way it does under xsp. Such requests should be served by the folder's default document, chosen by xsp's own priority order: index.aspx, Default.aspx, default.aspx, index.html, index.htm. This lets the site behave the same under both hosts and lets bare folder URLs work without spelling out the page name.

Right now ListenerWorkerRequest takes the unescaped AbsolutePath of the listener request as-is. That value goes to the base constructor, with the leading slash trimmed, and is also returned from GetUriPath. A folder URL therefore reaches ASP.NET as a path ending in "/", and nothing maps it to a page. xsp handles this with its MonoServerDefaultIndexFiles list, and this host has no equivalent.

I want one static helper that both the constructor and GetUriPath call, so the two cannot disagree. It unescapes the path. If the path ends in "/", it combines HttpRuntime.AppDomainAppPath with the path (leading slash removed) and checks for each default document name in xsp's order. The first file that exists gets appended to the path; if none exists, the path is returned unchanged and the request behaves as before. I am not rewriting GetRawUrl or the query string, so the client's raw URL is left as sent. Only paths ending in a slash are touched, so "/admin" without a trailing slash is not resolved. The "Default.aspx"/"default.aspx" pair matters on case-sensitive file systems.

Because of this rewrite, pages can now be hit through a folder URL. That is probably why the InstalledExtensions static list is being given an empty default instead of being left null until something fills it. Tests should check that "/" resolves to the first existing name in the list's order, that a folder with no default document keeps its trailing-slash path, and that non-folder paths pass through unchanged.